The level, attack and tutorial test classes each copy the same lookups: the GameManager, the hero, and spawning an enemy then placing it. These should live in one shared place. A change to how tests reach the game then touches one spot, not every test file.

Right now LevelTests finds the GameManager by name on every access and reads the hero from PlayerControllerScript.player. Its Spawn helper calls SpawnEnemy, digs the last child out of AllEnemyList, and sets its position. AttackTests has the same Target body, and TutorialTests does the same steps inline. I'm moving the GameManager lookup, the hero, and a spawn-at-position helper into the Play static class, since Play already wraps Find for the tests. The local Game and Hero properties stay as one-line forwarders, so the test bodies don't change. Spawn keeps only its own part, setting moveRight and facingRight.

One edge case: the helper takes the last child of AllEnemyList, but the tutorial test used child 0. That only matches if no other enemy is in the list when it spawns, so I need to check it. The tutorial test should also still put the hero at the same spot and see it pushed up and to x 0. The existing tests pin the behavior, and they have to pass unchanged.